Many UI files carry using directives for namespaces that no longer exist or are no longer used, such as old tweening and interface namespaces. They also lack the imports they now need, for example tween helpers and CRM component members. Files should import exactly what they use so the UI project builds cleanly and stays readable.

This control's header still imports namespaces like UserInterface.Components.Interfaces, UserInterface.Components.Tweening, UserInterface.Components.Utilities and ScrollviewScripts. It also imports Game.GameCrmComponent and Game.CrmComponent as namespaces. The tween helpers are probably now reached as static members of Ixtarex.Engine.UI.Animation.Tween, and GameCrmComponent is probably a type whose members the code calls unqualified. If so, the old directives either no longer resolve or bring nothing in. I'll drop them. In their place I'll add Game.Util, Ixtarex, Ixtarex.Engine.UI.Controls, Ixtarex.Sequences, and static imports of Game.GameCrmComponent and Tween.

Using static imports keeps each call site as it is, which is less churn than qualifying every tween or CRM call by hand. One risk is that names from the two static imports clash with each other or with members of the class. That needs a look. The same cleanup applies across the other UI files, several of which also pick up the static Tween import. The test that matters is that the whole UI assembly compiles with no unresolved or ambiguous names.